Our Android UI tests press buttons in a way no real user can. They fire a view's click handler directly, so a test still "taps" a button that is disabled, hidden, or not clickable at all. A screen can therefore be broken for real users while the suite stays green. I want every test interaction to behave like a finger on the screen: it reaches only views a user could actually touch, and it fails loudly otherwise. The reservation, PIN, unlock, profile, map and trip tests should all switch over consistently.

Right now every test in this suite drives the UI with `PerformClick()`. That covers the directions and cancel-reservation buttons, the PIN keypad and verify button, the damages `next` button, the call, info and lock/unlock buttons, the reserve and confirm buttons, and the `request_pin_reset` text. On Android, `PerformClick()` just invokes the registered click listener. It does not check whether the view is enabled, visible, attached or on screen, and no touch event goes through the view hierarchy. A test can "press" a button that a user could never reach, and the assertion after it will happily pass.

That weakens tests that look meaningful. In the `GetTheCar` helper we wait until `directions_progress_get_car` is `Enabled` and the directions card is visible before clicking. That guard lives only in the test, though. Nothing stops another call site from clicking a disabled button. In the shared-map tests, the check that the filter button "does nothing" where no vehicles are cannot tell a working handler from a button that should not respond at all. The same problem runs through the other test files, including the FAQ link, the security screen, the search background and the alert dialog's positive button.

So I want one helper that stands in for a user's tap. I'll call it `Tap()` and make it an extension on `View`, so each call site keeps the same shape as before. My plan is for it to refuse, by throwing or failing the test, when the view is not enabled, not shown, or not clickable. It should then deliver the press the way a touch would, on the main looper, so the usual dispatch path runs. I considered adding `Assert.True(view.Enabled)` before each `PerformClick()`. That spreads the same check across dozens of lines, it is easy to forget, and it still skips visibility and clickability. Pulling in a full instrumentation framework doesn't fit this harness either, which drives things through `Host.WaitFor` and `Looper.RunUntil`. A small extension keeps the change mechanical and the checks in one place.

Some call sites need care. `request_pin_reset` and `faq` are `TextView`s. They become clickable only because a listener is attached, so the clickability check must accept that case. The `scooter` tap targets a RecyclerView `ItemView`, and the dialog tap targets `GetButton(-1)`, which sits in a different window from the activity. The helper's visibility check probably has to look at the view's own shown state and not assume the activity root. The keypad loop in `EnterPin` taps several buttons in a row with no wait between them, so each tap has to finish synchronously or ordering will break.

The change is mechanical: every `PerformClick()` in this file becomes `Tap()`, and I do the same in the login/FAQ/profile tests, the share-map tests, the live-price and trip tests, and the other test files. Any call site that now fails points to a real difference between what the test did and what a user can do. I need to look into each one and not paper over it.

For the helper itself I want a couple of focused tests. Tapping a disabled button must fail and must not invoke the listener. Tapping a `Gone` or `Invisible` view must fail the same way. Tapping an enabled, visible view must invoke the listener exactly once. After that, the existing flows, from reserve through PIN, unlock, trip and lock, should pass unchanged.